The toaster code has local variables whose names say the wrong thing. The list of drivers we end up offering is called almostDetectedDrivers. The balloon message is held in toSearch. Worst, the list of drivers the user has not dismissed is called dismissed, and a comment has to warn "despite the name". Anyone reading or changing this code can easily get the logic backwards. Please rename these locals so each name says what the variable holds, and drop the apology from the comment. Behaviour must not change: the same drivers are filtered and offered, the same text is shown, and the same toasters appear.

After a scan finishes, the toaster code gathers every driver from _scanner.DetectedDrivers into one list. It removes drivers that are ignored or already in the DriverFound state. On a single-device scan it also removes anything that is not a detected USB device. If the list is empty it clears IsDailySecretScan and returns. Otherwise it calls ShowInstallAvailable with the first entry, or ShowUpdatesAvailable with the whole list. That list is called almostDetectedDrivers, which describes none of this. By the time it is used, it is exactly the set of drivers we are about to offer to the user, so I will call it driversToOffer.

ShowBalloon builds a translated message from three getLangString pieces and passes it to _notifyIcon.ShowBalloonTip. The local is named toSearch, which has nothing to do with its job. It becomes balloonText.

The one that causes real confusion is in ShowUpdatesAvailable. The list comes from drivers.FindAll with a predicate of !Dismissed.Instance.IsDismissed(drv), so it holds the drivers that are not dismissed. Yet it is named dismissed. The comment above it opens with "Despite the name" to make up for that. A maintainer who skims the Count == 0 check, or the UpdatesAvailable constructor call, could easily read the condition backwards. Renaming it to notDismissed fixes the name, and the comment can then just say what the list holds.

I am keeping this to pure renames rather than restructuring the code. One could fold the collection loop into LINQ, or pull the filtering into a helper. That would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The order of RemoveAll calls, the [0] selection for the single-device case, and the early return with IsDailySecretScan = false all stay exactly as they are. The translated string pieces and the 5000 timeout passed to ShowBalloonTip are also untouched. These are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss, and no callers need updating.

The same naming cleanup is going through the related UI files at the same time. Examples include tmp becoming scanSummary or updateData, r becoming stopDownload, and the SystemScanType parameter becoming scanType. The only one there that touches a signature is the parameter rename on Load. That is fine for positional callers, but any call site using a named argument would need a look. In this file I only need to make sure each renamed local is replaced at every use in its own method. For driversToOffer that includes both toaster branches and both RemoveAll filters.

Since behaviour should not move, a test should pin down the existing outcomes. Ignored and DriverFound drivers are never offered. On a single-device scan only detected USB devices remain, and the first one goes to ShowInstallAvailable. An empty result clears IsDailySecretScan and shows nothing. In ShowUpdatesAvailable, a list where every driver is dismissed shows no toaster, while a mix passes only the undismissed drivers to UpdatesAvailable. That last case is exactly the logic the old name obscured, so it is worth asserting directly.